Cloning a design object should give a copy whose attributes are its own. Today, changing an attribute on a cloned hero or composite effect also changes the original it came from. Stats leak between design defaults and the instances made from them, which corrupts game data.

DataObject.Clone is currently just MemberwiseClone. That copies the reference to the Attributes dictionary, so the clone and the original share one dictionary and the same DataAttribute objects. An UpdateValue on either one shows up on the other. CompositeEffectData builds its clone by hand, but it does the same thing by passing Attributes straight across. I want one helper in the base class that builds a fresh dictionary with a new DataAttribute for each key, carrying over the value's OriginalValue. The base Clone and CompositeEffectData's clone should both use it. Making it protected lets subclasses that build their own clones reuse it.

The copy is only one level deep. A reference-typed OriginalValue, such as a list of tags, is still shared, and mutating it in place would leak. Subclasses such as AbilityData probably handle that themselves, but it still needs a look. The tests should clone a Hero and a CompositeEffectData, change an attribute on each clone, and check that the originals keep their values.